ActionsBase now needs a logger, the database service and the bot settings passed through its constructor. TournamentMatchConfirmAction still derives from it without passing them, so it does not fit the new base. The action should be brought in line so the project builds and it shares the common base behaviour.

TournamentMatchConfirmAction is a primary-constructor class taking a logger, the Telegram client and the tournament service. It derives from ActionsBase with no base arguments. ActionsBase now expects the logger, an IDbService and BotSettings. The other actions already follow this pattern. MergeAction and LoginAction get explicit constructors calling base(logger, database, botSettings), and the new ModerationDecisionAction and NewGameAction pass them in their primary constructor. Base helpers such as Translation() and _database probably depend on these.

Since this class already uses a primary constructor, I keep that form and add IDbService and BotSettings as parameters. I forward them with the logger to ActionsBase, which needs using directives for ALDENO.Core and ALDENO.DataProviders.Abstractions. I don't convert the class to an explicit constructor like MergeAction, because nothing here requires it. Whatever registers or builds this action, including DI and any hand-built test instances, still needs checking so it supplies the two new dependencies. A test should construct the action and confirm it resolves and handles a confirm callback as before.